The code in RankingList that fills the ranking boards is hard to read. Every loop names the spawned row `obj`. The sphere boards split a score into `star` and `num`, and then into `star2` and `num2` for the player's own entry. A reader has to trace each use to learn that `num` is the count shown in the "times" or "score" column and that the "2" variables belong to the player's own row. Please give these locals names that say what they hold. Nothing should change in what any board displays.

Both switch branches build the same kinds of boards. For the two plain boards, each loop instantiates a "RankingGridNew" prefab, parents it to GridGroup1Transform1 or GridGroup1Transform2, and fills "rankingText" with i + 1 and "name" and "times" from RankList[i]. In the first branch, those loops also turn on the "first", "second" or "third" medal for indices 0 to 2. The sphere board uses "RankingGrid" under GridGroup1Transform3. It calls ParseStarAndCountFromStarCountWithScore to split Score into a star level and a count. The count goes into "times", and the star, clamped to 1 when it is not in 1 to 8, picks a sprite under "Textures/SevenLongSphere/". The player's own row on myRanking3 goes through the same parse with a second pair of locals.

The problem is only naming. `obj` says nothing about what was spawned. `num` hides that the value is the count displayed in the row. `star2` and `num2` suggest a second star, not the self entry. Someone reading the medal or clamp logic has to keep that mapping in mind while the code repeats almost word for word across six loops and two self-row sections.

I will rename the row variable to `row` in every loop. In the sphere loops, `num` becomes `count`. For the self entry, `star2` and `num2` become `selfStar` and `selfCount`. I am keeping `star` as it is, because it already describes its value. I considered pulling the repeated row-filling code into a shared helper, since the loops are nearly identical. I am not doing that here because the loops are not quite the same. The first branch sets medals and the second does not. The clamp happens before instantiation in one sphere loop and after the sphere is activated in the other. The sphere loops and the self rows also fetch different component types, `Images` and `Image`, and I do not know why, so that needs a look before anyone merges them. A helper would have to carry all of those differences as parameters, and that is a separate change with its own risk. Limiting this to renames keeps every call, string and condition exactly as it is.

The edge cases are about scope, not behaviour. Each `row` and `count` is declared inside its loop body, so reusing the same name across loops is fine, as it was with `obj`. `selfStar` and `selfCount` live in the case blocks alongside the loops, so I need to check that they collide with no other local in the enclosing method. The `out` arguments must be renamed together with their declarations, or the code will not compile. Every place that reads the values also has to change: the clamp conditions, the sprite path and the score text. The text written to the UI stays the same: `count.ToString()` and `selfCount.ToString()` replace the old `num` and `num2` forms with the same values.

Nothing else should need to change. These are method locals, so no other file can refer to them. Prefab names, child paths such as "rankingText", "times", "sphere" and "score", and the resource paths all stay as they are.

The compiler is the main check. Beyond that, I would open each board in both branches and confirm the output looks the same as before. That means the same ranks, names and scores or counts, and medals on the first three rows only where the first branch sets them. The sphere sprites should match the parsed star, with out-of-range stars still showing sprite 1. A player with a negative RankNo or Score should still get the existing "--" or hidden-sphere handling.